The search form is cluttered with casts and conversions that do nothing: a control is cast to the type it already has, a string is turned into a string, and the list of checked months is cast before it is counted. The same noise appears in other forms and classes. It should be cleaned up so the code reads plainly, while filtering and validation behave exactly as they do now.

Right now the form reads the sign for the total filter by casting `searchFilters1.TotalComboBoxEdit` to `ComboBoxEdit` and then calling `.Text.ToString()`. In two validation blocks it checks for a selected month by casting `MesCheckedComboBoxEdit.Properties.GetItems().GetCheckedValues()` to `List<object>` before reading `Count`. If none is checked, it throws "Debe seleccionar por lo menos un Mes". These casts are probably redundant. The filter control most likely already exposes `TotalComboBoxEdit` as a `ComboBoxEdit`, and `GetCheckedValues()` most likely already returns something with a `Count`. I am dropping them rather than, say, adding a helper that wraps the month check. The goal is less noise, not a new abstraction. The same tidy-up goes into the sibling forms and classes: redundant base-class casts on the BAL objects, an `(int)` on a value that is already an int, and an unused `filePath` plus an aliased dialog in `GetFileName`.

I still need to confirm two declared types. First, `TotalComboBoxEdit` must not hide `Text` through a `new` member, which would change which property runs. Second, `GetCheckedValues()` must expose `Count` without the cast. Without the cast, an unexpected runtime type no longer throws `InvalidCastException`. Dropping `.ToString()` means a null `Text` would give null instead of throwing, though editor text is normally never null. A test should check that no checked months still raises the month error in both places, and that the selected sign still reaches the query text unchanged.